LoginManager sends a platform code to the server as a bare literal, 2 for Android and 1 for everything else, in two places. The meaning of these numbers lives only in a comment. The values should come from the network protocol's shared platform definitions, so they read clearly and stay in step with what the server expects.

Right now `device_id` and `platform` get set in the account-registration path. In the login coroutine, after `SaveContext.PrepareUUID`, `platform` is computed again the same way before `GameLoginRequest.Create`. Both spots use `Application.platform == RuntimePlatform.Android ? 2 : 1`. The numbers themselves are fine. The problem is that the protocol meaning sits in a comment that can drift away from the server's definition. Other files are already moving to `GameDef` constants for language, app store, ranking status and `ResCode`, so I'll use `GameDef.ePLATFORM.ANDROID` and `ePLATFORM.IOS`, cast to int.

The non-Android branch still covers every other platform, including the editor, and now it explicitly reports IOS. I need to confirm that those enum members really equal 2 and 1, or the server will get different codes. I'm keeping the ternary rather than pulling out a helper to keep the change small, though a shared helper would stop the two sites diverging. A test should pin the casts to 2 and 1 and check that Android maps to ANDROID.